In the player controller scripts, the death and game-over checks compare boolean flags against throwaway local variables set to true. That adds noise and makes the conditions harder to read. Simplify them so the flags are tested directly, with the same behaviour as now.

In Update, PlayerController1 declares a local bool o set to true. It then tests whether player_Health2.death == o and EnemyFire.is_game_over == o before it plays the "Dead_2" animation once. The sibling PlayerController does the same with locals p and a for player_Health1.get_Meg, death and EnemyFire.is_game_over. Comparing a bool to a variable that always holds true is the same as testing the bool itself, so the locals add nothing. They only make a reader wonder whether they can ever change. I'll drop each local and use the flags directly in the conditions.

I'll keep the condition structure as it is: a single && in PlayerController1, and the nested ifs in PlayerController. That keeps the order of evaluation and the one-time death handling unchanged. Other controllers probably share this pattern and need the same cleanup. A test should check that the death animation still plays exactly once when both death and game-over are set, and does not play when either one is false.